The upgradable station's panel and manager cannot show a recipe properly. The recipe model gives no result icon, statistic icon, total output, time in milliseconds, premium flag, input by position or quick-skip check. Each screen would otherwise work these out differently, so they should come from the recipe itself.

The recipe model today only adds lowercase aliases, `level` and `uid`, over its data. The new station code needs more: `StationHelper` reads `recipe.Time` to build a stack, and the panel shows an image, a reward statistic and a max count. I'd rather put these derived values on the recipe, as read-only expression members, than compute them in the panel, the manager and the helper separately. That way they all agree. `Tag` aliases `Uid`. `IsHiFi` checks for `Type.Premium`. `GetInput` indexes `Consume`. `StatisticsIcon` is a plain field that callers fill in.

The edge cases need care. `Sprite` returns null when `Item` is null, and `Resources.Load` may also give null for a missing icon path. `Max` sums `Amount` over `Result` and falls back to 0 when `Result` is null. `IsThreeMinutesSkip` is inclusive: exactly 180 seconds still counts. `Time` multiplies `Duration` by 1000, so it is in milliseconds. `StationHelper` and `ProcessingItem` describe their durations in seconds, so their use of `Time` needs a look. `GetInput` throws for an index outside `Consume`. Tests should cover the 180 boundary, the milliseconds conversion, `Max` with a null `Result`, and `Sprite` with no item.